The lobby tests build their equipment file from the game's real equipment list and then add their own test entries. One of those entries is an item. A crate draws among all items, so its result in a test depends on whatever items the game's data happens to contain, and that makes any assertion about the draw unreliable. I want the test setup to leave exactly one item, the tests' own, so the draw is known. The test that checks the loaded equipment ids should expect that same set.

Today the fixture loads the game's equipment file, appends the tests' entries (Hero, DearHero, Titan, Skin, Item and DefaultTitan) to the EquipmentList element, and writes the result for the lobby to use. A crate picks among every entry of type Item. That means the game's own items compete with the tests' Item, and a test can't know what the crate gives. The simplest fix is to strip out the game's entries whose Type attribute is "Item" before the tests' list is added. Then the tests' Item is the only candidate and the draw is deterministic. I'd rather filter the game file this way than seed or mock the random draw. Filtering keeps the real crate logic under test and doesn't depend on how the randomness is implemented.

Order matters here. The removal has to run before the tests' entries are appended, or it would delete the tests' Item too. I match on the Type attribute read as a string. An entry that has no Type attribute casts to null, so it is not "Item" and stays. The game's heroes, titans, skins and other types are untouched.

The test that compares EquipmentManager.EquipmentMap keys against the expected ids also reads the game's equipment file directly. It now has to skip entries with Type "Item" using the same condition, or it would expect ids that are no longer loaded. The tests' own ids, including Item, are still concatenated on. Its comment should say it means the game's equipment minus its items. The product price checks, such as DearHero's 5000 gold, don't change. A crate test should then be able to assert that the drawn item is exactly the tests' Item.